The Observations UI test classes each repeat the same constructor setup: rewrite the organisations file so its receivers point at this run's services, fake a 4000x3000 camera image, and clear GPS. They also repeat the steps for taking a photo through the camera screen, filling in an observation's project, location and text, and pressing back. The setup also does not start the device from a clean state, so what one class leaves behind can probably affect the next. I want each class to start fresh, with the organisations downloaded again from the current services, and I want these steps written once so the tests stay in step.

In the submit tests, the constructor edits organisations.xml under services.DataDir, replacing "http://127.0.0.1:5000" with services.Url, then sets ANDROID_CAMERA_IMAGE and clears ANDROID_GPS. ObservationPageTests has the same lines, plus it clears ANDROID_GALLERY_IMAGE. Neither resets the phone or the app's stored data. If the app keeps organisations it downloaded earlier, it can go on using receivers from an earlier class, and the file rewrite may never take effect. The camera sequence (click TakePhotoButton, wait for a CameraActivity that is not finishing, press take_photo_button on the main thread) and the four-step form fill are also copied between files, and two classes each define a private Back(RunningApp) that never uses its argument.

I'll move this into the shared static helpers that already hold Find, Type and ChooseProject. Prepare(services) calls Phone.Init() and RunningApp.ForgetAppData() before rewriting the file and setting the variables, so the device downloads the organisations again. Fill(app, page, projectId, location, seen, done) and TakePhoto(page) take over the repeated steps. Back() drops its unused parameter. Setup that belongs to only one class stays in that class, such as clearing ANDROID_GALLERY_IMAGE, which runs after Prepare. The other option was a shared base class, but the tests already rely on static helpers, so adding more of them fits better.

The waits after the photo stay at each call site, because the expected PhotosStack count differs between tests. The third test class only needs its call changed to Back() and its own private Back removed. Each test asserts the same things as before. The real check is that the classes pass in any order, with submissions reaching this run's services.